Exported mail should not silently go missing or lose its kind. When I export to EML, two mails with the same subject should both be kept, and a mail with no subject should still be written. When I export to PST with a parent folder unchecked, a child folder that has no class of its own, such as "Tasks", should still come back as a task folder when the PST is opened again. I want tests that pin both behaviours down.

The EML export is getting a helper that builds each file's path from the message subject. It turns every character a file name may not hold into a space. When the name is already taken, it adds " (2)", " (3)" and so on. A null subject becomes the empty string, so a subjectless mail is written as a bare ".eml". For the PST side, I need to confirm that a folder with no class gets a class that fits its name when it is rebuilt under a new parent. Here the new parent is the root, because "Archive" is unchecked. If that does not happen, the reopened PST probably shows Tasks with a plain folder icon.

I'm adding two tests next to the existing export tests, reusing the same Ui helpers. For PST, I build "Archive" as IPF.Note with a class-less "Tasks" holding one IPM.Task. I uncheck "Archive", export with rbPST, and reopen the single .pst in a fresh form. Then I assert that the Tasks node's ImageIndex is 13, which I take to be the task icon that GetImageIndex gives. I should check that mapping before relying on the number.

For EML, one Inbox holds two "Report" mails and one mail with only a Body. The test asserts the exact set ".eml", "Report (2).eml", "Report.eml" through Names. This relies on Names returning a stable sorted order, which I should confirm. Together the two tests cover the collision suffix, the empty subject, and the subject kept unchanged.